Choosing a file that is not a real pattern file in the editor's pattern-open dialog wipes the current pattern and fails with an unhandled error instead of a clear message. Saving a file that another program keeps open makes the editor retry forever with no way out. Video thumbnails and replaced edit images hold native memory that is never released. The other place that reads pattern files should also accept only the pattern's own types. Wanted: a bad file gives a message and leaves the pattern untouched, saving gives up after a few failures, and memory is released.

When the user opens a pattern, the handler calls `listPortOrg.Clear()` and then passes `listPortOrg` straight to `LoadDataFromFile` as an out argument. If the file does not deserialize, an exception comes out of the load with the list already emptied, and nothing here catches it. I want to load into local variables inside a try block first. On any exception I show "정상적이지 않는 파일 입니다" with the exception text and return. Only on success do I clear and assign `listPortOrg = data`. That way a bad file leaves the current pattern exactly as it was. I don't want to wrap the whole handler, because then the later combo and UI updates could run half-done. Catching right at the load keeps the rule simple: nothing changes unless the load succeeds. The preview form's open handler needs the same guard, with the same message and an early return, so the two places behave alike.

That preview form also deserializes pattern files with its own `BinaryFormatter` and no binder. This form already has `PatternFileBinder`, which allows only the types a pattern file contains. It is private and nested, so the other form cannot use it. I'll make it internal and set it as the formatter's `Binder` in both places there. Keeping one binder is better than copying its type list, which would drift apart over time.

The save path retries on `IOException` every second with no limit, so a file held open by another program can hang the save. I'll count attempts with an exception filter, `when (++ioTries >= 3)`. The first two IOExceptions fall through to the existing retry catch. The third shows the same "예외가 발생했습니다" message that other exceptions get, then breaks out of the loop. The filter runs on every IOException, so the counter moves on each failure and not just the last one. That is exactly what makes the third one special. The comment above the loop has to change to match.

The video branch of the thumbnail code creates an `OpenCvSharp.Mat` for the first frame and never disposes it, including on the early return when the frame is empty. Moving it into a using next to the `VideoCapture` covers both exits. In `fileNew_DataSent`, `orgineImg` is overwritten without disposing the old image. I'll dispose it when it is non-null before assigning. I should check that `e.ImageData` is always a new object. If it were the same instance, it would be disposed right before `orgineImg.Width` is read.

Tests should cover these cases. Opening a file that is not a pattern shows the message and keeps the previous `listPortOrg` contents and combo selections. A valid file still replaces the pattern. Saving while the target is locked shows one message after three IOExceptions and returns instead of looping. The preview's pattern loader still reads a pattern the editor saved now that the binder is set. A video thumbnail still loads with the frame inside a using.